The options-menu test in FrontEndTests only checks that confirming Reset clears a completed level and the Tutorial2Complete flag. Reset is meant to wipe all saved progress, but stars, the current tier, later tutorials and achievement progress go unchecked, so a partial reset could slip through. The test should seed each kind of progress and show that every one returns to its starting state.

Right now the test marks level 3 complete and sets Tutorial2Complete. It taps through Options, checks that declining Reset keeps level 3 complete, then confirms Reset and asserts that level 3 and Tutorial2Complete are cleared. That only covers two of the kinds of progress the player carries. Star flags, CurrentTier, the tutorial flags past the second one and achievement progress could all survive a reset and the test would still pass. Tutorials now run up to seven, so checking Tutorial2Complete alone is weak, and I want Tutorial7Complete, the last one, instead.

I'll seed a star on level 3, CurrentTier 3, Tutorial7Complete and 50 progress on "grp.Achievement_Stars01". After Yes, I'll assert no star on level 3, CurrentTier back to 1, Tutorial7Complete false, and 0 progress on that achievement. I'm assuming the first tier is 1 and that progress resets to exactly 0f, so the reset code needs a quick check for both. Since GlobalsManager.Instance is now used many times, I'll keep it in a local. The No path still only checks the level, which is enough to show that declining leaves state alone.